The treasury module has no appraisal certificate for a property title. Given a cadastral key, staff need a view that shows the title number, the property's appraised value, the IPU tax, the amount issued and the total collected. They need it to back up and verify what was charged.

The cobro tests already open treasury forms, call Show, and read labels through the Ctl helper. There is no form that gives the appraisal of one title. I plan a form, CatDet_TituloAvaluo. It is built from the cadastral key as a string, which keeps it consistent with how the key is passed around. On load it finds the title tied to that key and fills labels for the title number, property value, IPU, amount issued and total collected. It should probably reuse whatever data access the other cobro forms use rather than query on its own. The amounts should appear with two decimals so they match what the other screens show.

The test needs a known fixture. Key 170150019900100100 should resolve to title 2026-990001-PU, with 50000.00 for the value, 100.00 for IPU, and 115.00 for both issued and collected. Those fixture rows probably have to be added to the test data. The assertions check the exact label text, so they pin both the lookup and the formatting. The case where issued and collected differ is not covered here.